The migrator's source reader for groups and activities has two problems. Listing groups fails with a KeyNotFoundException when a group has no parent row in TagTag. Such groups are root groups and should come through with no parents. Activities are also built with the created timestamp in both the created and updated fields, and their duration comes from the wrong column. Migrated data ends up wrong or the migration aborts. Both need fixing.

When the reader yields SourceGroupList items, it looks up the parent ids with the groupParents indexer. Any group without a TagTag parent row throws KeyNotFoundException. The current comment even says every listed group needs a parent entry, which is not true of the data. Root groups simply have no parents. I'll use TryGetValue and pass an empty int array when the id is missing. Filtering those groups out of the query would silently drop them. Catching the exception per row would be clumsy.

The SourceActivity construction is positional and pulls columns out of SELECT order. Index 7 is passed for both created and updated, so updated is never read from column 8. The duration is TimeSpan.FromTicks of column 8. I'll take created from 7 and updated from 8. The duration becomes end minus start, meaning column 3 minus column 2, using the raw tick values before local conversion so the time-zone shift doesn't distort it. Indexes 5 and 6 stay unread, and I'll note that in the comment. I should still check the SELECT to confirm 7 and 8 really are the created and updated tick columns. I also need to check that the SourceActivity parameter order is created, updated, duration.

Tests should cover two cases. First, a group with no TagTag row yields an empty parent list rather than throwing. Second, an activity row with distinct created and updated ticks maps each one correctly, with duration equal to the end ticks minus the start ticks. It may be worth checking a zero-length activity too.